The helper ConfigFishingRecipe in the recipe setup code works for any custom recipe: it takes the item from customRecipe.Prefab and the station from rdo.CraftingStation. Its local variables still carry names that don't fit. wob and ws are cryptic, fishingRod and fishingRodId suggest it only handles fishing rods, and rObject/rObjectId are vague. That misleads anyone reading or extending the code for other items. Please rename these locals so they describe what they hold. Behaviour, log messages and the method's signature must stay exactly as they are.

Right now ConfigFishingRecipe looks up the crafting station prefab from ZNetScene by rdo.CraftingStation and gets its CraftingStation component. It then looks up the item prefab from ObjectDB by customRecipe.Prefab and gets its ItemDrop. Next it builds a Piece.Requirement array by resolving each requirement's prefab and ItemDrop. It changes the item's shared data (repairability, max quality, durability) and fills in the Recipe fields. None of this is specific to fishing rods. Only the names are: fishingRod and fishingRodId suggest it is, while wob, ws, rObject and rObjectId say little about what they hold.

The issue is readability and nothing else. The logic is generic, and a later reader could easily think the function only supports one item type, or struggle to tell which variable is the prefab and which is the component. Each lookup comes in two steps, a GameObject prefab and then a component taken from it. So I want names that show that pairing: stationPrefab and station, itemPrefab and itemDrop, requirementPrefab and requirementItemDrop.

I'm not renaming the method, even though "Fishing" in ConfigFishingRecipe has the same misleading flavour. It is public static and is probably called from elsewhere in the project. Renaming it would spread the change past this function, and the request is to keep the signature. If the method name is wanted later, that needs a look at its callers first. The parameters recipe, customRecipe and rdo also stay, since they are part of the signature. I'm also keeping the error and debug strings word for word, because they already refer to the values in generic terms and changing them would alter log output.

The edge cases are about not changing meaning by accident. Each renamed identifier has to replace every use, including the out parameters of TryGetComponent. That covers the ternary that sets m_repairStation to the station only when CanBeRepaired is true, the m_resItem assignment in the requirement loop, and recipe.m_item. A missed use would either not compile or, worse, point at a different variable if a name were shadowed. None of the new names clash with the parameters or with the loop's c, requirements and reqs, so no shadowing should happen. The existing comments about shared item data and the repair station already read well with the new names and need no edits.

Nothing else has to change, because every renamed identifier is local to this method. The early-return false paths for a missing station prefab, a missing CraftingStation component, a missing item prefab or ItemDrop, and a missing requirement prefab or component stay in the same order with the same messages.

A test should show the behaviour is identical. With a valid station and item, the recipe passed by ref has m_craftingStation set to the station's component and m_item set to the item's ItemDrop. Its m_repairStation matches the station when CanBeRepaired is true and is null when false. It also has m_resources with the requested amounts, amount per level and recover flag. Each failure case should still return false and log the same error text. Compiling cleanly already confirms most of the rename, but these checks confirm no use got swapped between the station and item variables.